The pre-import validation calls take boolean options that every caller in the import step sets to true, and their parameter names are vague about what the column list and progress callback are for. Strict checking should always apply, and the calls should read clearly.

Before the import runs, the view model makes two validation calls. The first checks required columns and passes requireAllRows: true, then listColumns as a trailing positional argument. The second checks lookups and passes requireLookupRowsFromAvailableOptions: true, listColumns: listColumns and a progress callback. Both flags are set to true here. If the other callers do the same, and I still need to check, each flag only gives a caller a way to forget strict checking. I plan to make the strict behaviour the only behaviour in the validation service, not keep the flags with a default of true. A default would still allow a lenient mode that nothing asks for.

While I am changing those signatures, I will rename the column argument to preloadedListColumns. That makes it clear it is a list we already fetched, passed in so the service does not fetch the columns again. I will rename progress to lookupProgress, since it only reports lookup-column progress. Using named arguments everywhere also removes the odd mix of named and positional arguments in the first call. Every other caller of these methods has to be updated as well. Tests should pin down four things: a missing required value on any row fails validation; a lookup value that is not among the available options is flagged; supplying preloaded columns avoids a second fetch, while omitting them still works; and the lookup progress callback still fires with the column name and the total column count.